The Beidou and Phoenix property enums used for export columns are getting new member names. In this exporter, the campaign's mobile operating-system column, the click count and the average click price still use the old enum members. Those members no longer exist under those names, so the exporter will not build. Because each column key is the enum member's name and is later matched back to that member, the keys also have to follow the rename. Exported files should look exactly as they do now: the same headers, the same column order and the same values.

When the campaign export includes mobile settings, it adds three columns: "推广类型", "移动出价比例" and "移动操作系统". Each column key is the string form of a BeidouCampaignProperty member. The value loop switches on that property. For the operating-system column it writes BeidouMobileUtil.GetCampaignMobileDevice(campaign), and for the bid ratio it writes "-" when campaign.Device is DeviceType.OnlyM. The performance section builds its keys the same way from BeidouPerfProperty. Click and AvgClickPrice share a switch branch with Impression, Cost, EcpmCost and the interact-user counts.

The cause is the enum rename. The operating-system member is becoming MobileOS, the click count Clicks, and the average click price ACP. The sibling Beidou exporters are moving the same way: Clicks and Clickuv, CTR, AdgroupName, URL and WordCreativeName. The old member called DeviceType also sat beside the real DeviceType type used in the OnlyM check, which is probably part of why it is being renamed. That name was at least confusing to read.

I could leave the enums alone and type the old key strings by hand. The keys, though, are turned back into enum members by name; the Phoenix keyword exporter's comment says this outright, and this file probably works the same way. A hand-typed string would drift from the member it is meant to match, and the compiler would not catch it. Using ToString() on the renamed member keeps the key and the switch case tied together. I could also add alias members to the enums, but that leaves two names for one column and undoes the point of the rename. So the fix is to point both the key registration and the matching case at the new member, in every place it appears.

The Chinese header texts stay as they are, so a user sees no difference in the exported file. Mobile-only campaigns must still show "-" for the bid ratio. The operating-system column must still come from GetCampaignMobileDevice. Clicks and ACP must stay in the shared branch and not fall through to the extended-display branch. Anything that stores or compares these key strings elsewhere, such as saved column choices or other consumers of ExportColumns, may still hold the old names and needs a look. The other changed files and the unshown ones cover the remaining references.

A test should export a campaign with mobile settings enabled and check the header row and its order. It should check that a mobile-only campaign gets "-" and that the operating-system cell matches GetCampaignMobileDevice. For the performance export, it should check that every registered key parses back to a BeidouPerfProperty member, and that the click and average-click-price cells carry the expected values.